The game mode code clutters simple positioning with redundant steps. It fetches a Transform through GetComponent and stores it in a local named `transform`, which shadows the inherited member. It also assigns single-use locals that add nothing. This should be tidied so the code reads clearly, with no change in behaviour.

In SimpleGameMode, both the finish-portal spawn and the pickup spawn call GetComponent<Transform>() on a pooled GameObject. Each stores the result in a local called `transform` and then sets its position. Because SimpleGameMode is a MonoBehaviour, that local hides the component's own `transform` property, which is confusing and invites mistakes. The lookup is also unnecessary, since every GameObject already exposes `.transform`. The loop that strips characters from the used list does something similar: it copies actor.Model.ID into `deadActorId` only to pass it straight to Remove.

I'll set the position through `portalSpell.transform` and `pickup.transform` directly, and pass actor.Model.ID inline. Behaviour stays identical. The existing comment about the pool throwing after logging still holds, because dereferencing `pickup` still fails the same way when the pool has no such item. The TutorialGameMode methods repeat the shadowing pattern, so they need the same treatment. No new test is needed beyond confirming that portals and loot still land at the requested positions.